The leaderboard scene matches its server replies against the bare number 1321, and its comments refer to the event the same way. That makes it hard to tell which message is meant, and easy to drift out of step with the other top-list scenes. The handling should name the message instead, so the intent is obvious.

TopLevelScene routes the leaderboard reply in its event switch on the literal 1321. The class summary and the comment on mType describe the routing as "event 1321" and "a 1321 reply". The three tabs share that one id. mType picks which tab's list gets the reply, and each setter checks gameName to drop replies meant for another tab. The TopVipScene and TopRichScene handlers also switch on 1321. TopEvent, GamesScene and probably other scenes match their own raw ids too. Scattered magic numbers like these are fragile, and a reader can't see what they stand for.

I'll switch on the named message code BemMsgCodes.GET_TOP and reword both comments to match. I'm not adding a local constant, because one shared name keeps the three top scenes in agreement. Routing stays exactly as it is. This only works if BemMsgCodes.GET_TOP equals 1321 and is a compile-time constant usable as a case label. A test should check that value and confirm a GET_TOP reply still lands in the tab named by mType.